Several MI screens in this part do not open cleanly when an MI business control hosts them. Some detail pop-ups they rely on are missing, and others still carry the old SOLRATIX naming instead of OLTSTMI. Form 4900's unitary relationship list is the clearest case: adding a member should open the record dialog, save the FEIN and name, and show the new row in the list. I want every screen in the part to open when hosted, and the Form 4900 add flow to work end to end, with tests that keep both from breaking again.

The test class already hosts single screens in frmHost through Host and checks values with Find and XMLFormConnect. Nothing exercises a screen that opens a modal pop-up, and nothing checks that every screen can be hosted at all. That is how the missing 4575, 4587 and 4966 dialogs and the leftover SOLRATIX names went unnoticed. I am adding those dialog classes on ValleNexRecordEntry, the same way the 4900 relationship dialog is built, and renaming the SOLRATIX classes, resources and region names to OLTSTMI. The tests need to show that this holds together.

For Form 4900, clicking cmdUNRMemberAdd probably opens frmOLTSTMIF4900UNRelation modally, so PerformClick blocks until the dialog closes. I add a small generic WhenShown helper instead of faking the dialog. It starts a 50 ms WinForms timer that ticks inside the modal message loop and looks in Application.OpenForms for the first visible form of the wanted type. It stops itself before acting, so it cannot fill the dialog twice. It then sets mi_4900_fein and mi_4900_name and clicks cmdSave. The test must register the helper before the click. After the click it asserts that the first row of dgvMT4900UniRelation holds the name in cell 0 and the FEIN in cell 1. It also asserts that the label returned by Host is still at X 400, which probably checks that the host layout is undisturbed. Filtering on Visible matters because a hidden instance of the same type could otherwise be picked up.

The second test uses reflection over the assembly of OLTSTMIBusinessGeneralInfo. It takes every UserControl type with a parameterless constructor, hosts an instance and asserts it is not disposed, using the type name as the failure message. It clears frmHost after each screen so they do not pile up. Screens whose constructors need arguments are skipped, which is acceptable. Any screen that disposes itself will name itself in the failure.